The level scroller has two problems. When the player lets go of the panel, the snap toward the nearest level runs several times per frame, so its speed depends on how many levels there are instead of being steady. And when the scroller jumps straight to a level, the level content it shows is one behind the moon-complete and chapter displays. The snap should run at a steady rate, and a jump should show the same level in all three places.

In the per-frame update, the loop over `levels` finds the nearest element by comparing each `distance[i]` with `minDistance`. The `!dragging` block that calls `ScrollingElements` sits inside that same loop, so the panel lerps toward its target once for every element on every frame. The snap speed therefore grows with `levels.Length`. Early passes also lerp toward a provisional `minElementsNum_INDEX` before the loop has reached the final equidistant winner. I will move the `!dragging` block after the loop. Then it runs once per frame with the settled index, and I will keep its `levels.Length - 1` bounds check. The tie rule stays the same: the last equidistant element still wins, because `ChangeLevels` and `RESULT` are still updated inside the loop.

The jump routine has a mismatch. In each branch it passes one value to `HandleMoonComplete` and `HandleChapters`, either `element` or `element + 1`, but passes one less to `ChangeLevels`. The update path calls `ChangeLevels` with the element's `levelIndex`, which is probably one-based like the UI manager calls. So I will pass `ChangeLevels` the same value the UI manager receives in each branch. I still need to check what `ChangeLevels` does with its argument at the first and last levels. A test should check that a jump gives `ChangeLevels` and `HandleChapters` the same level in both branches. It should also check that the panel moves by one lerp step per frame, whatever the number of levels.